The fpvcctv test toggles MonitorFocus.IsFocused by reflection, reaching past its private setter. That is brittle and skips whatever entering or leaving focus is meant to do. Tests should drive monitor focus the way real code does, through supported public entry points.

Right now fpvcctv uses AccessTools.Property to find MonitorFocus.IsFocused. It sets it to true before checking WarnIfBodyRendererDisabled and back to false in the finally block. This only works while IsFocused has a setter that reflection can reach. It also writes the flag directly, so any bookkeeping that real focus changes would do never happens. If MonitorFocus gains public EnterFocus and ExitFocus methods, the test can call those instead. That matches how LethalCCTV's console path would flip the state. I prefer this over keeping reflection with a better lookup, because reflection would still break if the setter stopped being reachable.

The finally block must still call ExitFocus so later tests don't start focused. It keeps resetting bodyDisabledSince and destroying the body object. MonitorFocus itself needs the new methods. I should check whether ExitFocus is safe to call when focus was never entered, since the finally block runs even if EnterFocus throws. A related test in another file also drops its reflective reset of OoblterraDayMusicFix._saved, so I'll want to confirm that state is cleaned up some other way.